When two busy indicators on the same page are busy at once, the page's toolbar items never come back after both finish; the page is left with an empty toolbar. Also, a page whose busy indicator was busy once stays in memory after it is discarded. Toolbar items should return reliably, and pages should be collectable afterwards.

When an indicator becomes busy, the code stores the page's toolbar items in _hiddenToolbarItems, keyed by the page. If an entry already exists, it clears the list before adding the current items. With two indicators on one page, the first stores "Menu" and the toolbar is emptied. The second then finds the entry, clears it, and adds nothing because the toolbar is already empty. When busy ends, only an empty list is left to restore. Separately, the page's entry is never removed when busy ends, so the dictionary (probably long-lived) keeps a reference to every page it has seen.

I'll clear the existing list only when the toolbar currently has items, so a second indicator does not wipe what the first saved. I'll also remove the page's entry once busy ends, whether or not the items were put back. After the first indicator restores and removes the entry, the second finds nothing to do, and the toolbar keeps its restored item. One test should bind two indicators to the same IsBusy flag and check that "Menu" returns. Another should use a WeakReference after one busy cycle and check that the page gets collected.